Some local variables in the request handling have names that say nothing about what they hold. The value read from the X-Agent-Secret header, and the request path in the admin middleware, are hard to recognise. Readers should see at once what each holds, with no change in behaviour.

In the WhatsApp inbound controller, the value read from the X-Agent-Secret header sits in a local called stattViel. That name is unclear and says nothing about what it holds, yet it is one of the two operands passed to the FixedTimeEquals comparison against geheimnis. I rename it to gesendetesGeheimnis, so the comparison reads as configured value against sent value. The comment about an empty string for a missing header still fits and stays. The admin middleware has the same kind of problem: it keeps the request path in sicht. I rename that to pfad at every place it is used, including the log call that passes it to Treffer.

This is a pure rename. The encoding, the comparison, the status codes and the error bodies all stay as they are, so no new test is needed. The existing tests for the unauthorized and forbidden paths should still pass unchanged, and they confirm that nothing else moved. Before I finish, I still want to search the project for other uses of these names, in case any remain elsewhere.